Cancelling a sale or comanda breaks when several comandas have been merged and the label reads something like "12 / 15". Today the cancel path only handles one comanda number. The items of the other merged comandas are not reversed, the exclude query throws on the combined label, and the in-use and table records are left behind. Cancelling should apply to every comanda in the label, so none stay marked as occupied. Separately, the product picture update can fail when it is triggered off the UI thread, so the image is left stale.

The cancel routine has two phases. When UsaOrcamento is off, it loads the sold items for ClasseGlobal._NComanda. It uses GetDataByNcIdv if there is a sale id and GetDataByComanda if not, then reverses each row. After that, inside a try block, it calls either UpdateQueryExcluirComandaPaga or UpdateQueryExcluirComanda with Convert.ToInt32(_menu.LbComanda.Text), and then deletes the ComUso and Mesa rows for _NComanda. A comment already warns that LbComanda must be a single number. A merged label like "12 / 15" makes the conversion throw, and the empty catch then silently skips the ComUso and Mesa deletes. So with merged comandas, only the primary comanda's items are reversed, nothing is marked excluded, and every comanda stays in use.

My fix is to treat LbComanda as the source of truth. I split it on " / " with RemoveEmptyEntries, convert each piece, and run both phases once per comanda number. I use that number for the item query, the exclude query and both deletes, instead of mixing _NComanda and the label text. A single-comanda label still yields one element, so that case behaves as before. I keep the existing try/catch around the second phase. One consequence: a bad entry midway would still abort the comandas after it. Per-item handling would be more robust, but it would change the error behavior more than I want to right now. The obsolete comment goes away.

Edge cases I need to weigh. The first phase has no surrounding try shown, so a non-numeric piece there would now throw out of the routine. Before, that phase read _NComanda and did not parse the label at all. It still needs a look whether the label can ever hold anything other than numbers joined by " / ". Whitespace around the separator is consumed by the separator itself, and Convert.ToInt32 tolerates leading and trailing spaces anyway. I am also assuming _NComanda normally matches the first number in the label. If it can diverge, that deserves checking too.

In the product image routine, the code assigns _menu.ImagemProduto.Image directly. If this runs from a background thread, the assignment throws a cross-thread exception and the empty catch swallows it. I will compute the image into a local first, null when dtR is null or the file is missing, then assign it through ImagemProduto.Invoke. Invoke needs the control's handle to exist. If this ever runs on the UI thread, Invoke still works, just synchronously.

A test should cancel with the label "12 / 15" and verify that items from both comandas are reversed. It should also verify that the exclude query runs for each, and that ComUso and Mesa rows are deleted for both. A single-number label must keep working unchanged. For the image, triggering a product lookup from a worker thread should update or clear the picture.